The homework statistics view (homework/homeworkSta.do) uses browser scheme and browser type names that no longer match the ones the other homework views use. It needs to load the page over plain http from the app host and copy session cookies when the embedded CEF-based browser is active.

Right now the view builds its BrowserUri with BrowserUriScheme.From and only posts SetCookieTask to CEF's IO thread when the factory's BrowserType equals BrowserType.CEF. The teacher homework-list view next to it now uses the names http, local and webkit for the same things: BrowserUriScheme.http for server pages, BrowserUriScheme.local for the bundled htm files, and BrowserType.webkit for the CEF-backed browser. So the old names here are probably stale and likely do not resolve any more. Even if they still did, "From" is an unclear choice for a page served from MyApp.HostUri. I could add aliases back to the enums, but aligning this call site with the others keeps one set of names across the project.

This page sits on the server, so the scheme should be http, and the cookie branch should test for webkit. The rest stays as it is: the AbsolutePath, the RelativePath, the userID/subjectId query, and the guard that posts the cookie task before navigation. Other browser types still skip the cookie copy. I still need to search the remaining modules for From, CEF, Cef and Http. A test should check that, under the webkit browser, the statistics page opens with session cookies in place and the uri carries the http scheme.